The income tax calculation screen has several bugs that produce wrong figures. When a record is opened for editing, the detail grid gets rebuilt even when it is already set up. The Actual column of the surcharge row shows the R value instead of the A value. For taxable income between 2.5 and 5 lakh, the computed tax always comes out as zero. Above 15 lakh, the fixed base amount is wrong. Saving the grid also loops over the wrong number of rows. Tax figures need to be correct before they are saved or printed.

Several unrelated defects sit in this form, and together they give wrong tax figures. The edit-mode handler sets the form to fmEditMode, updates the toolbar and then always calls ArrangeDetailGrid. If the grid already has its columns, rebuilding it probably throws away the layout and whatever values were loaded for the record. I'll guard the call so the grid is only arranged when DetailGridView.Columns.Count is zero. That is simpler and less risky than making ArrangeDetailGrid itself idempotent. Other callers of that method may rely on it rebuilding the grid, and I'd want to check them before changing its behaviour.

In the load routine, each grid row fills Amount, Actual and Total from the R_, A_ and T_ columns of the first row of the dataset. The row indexed by R_RemainIncomeTaxAfter89I breaks that pattern: its Actual cell reads R_Surcharge a second time instead of A_Surcharge. That is a copy-paste slip, and the fix is to point Actual at A_Surcharge. The row naming looks shifted by one, since the R_RemainIncomeTaxAfter89I row is filled with Surcharge values. That offset is consistent across neighbouring rows, though, so I'll leave it alone rather than risk a wider reshuffle.

The slab calculation has two mistakes. In the band above 250000 and up to 500000, the expression is 5 / 100, which is integer division and evaluates to zero, so tax in that band is always zero. Writing the divisor as 100d makes it a double. The other bands already use that form, so the fix matches them. In the band above 1500000, the fixed base added to 30 percent of the excess is 90000. I'll change it to 150000, the cumulative tax up to 15 lakh that this slab structure needs. I should still check that the 10 to 15 lakh branches produce figures that lead up to that base.

In the save loop, the outer loop runs to DetailGridView.Rows.Count - 1. That ties the number of iterations to the grid's row count, including the subtraction for what is probably the new-row placeholder, and not to the employee data being saved. The inner work is presumably per employee, so I'll iterate over dsEmp.Tables[0].Rows.Count instead. I need to confirm that the loop body indexes dsEmp rows and not grid rows by intCnt. If the body still reads grid rows by that index, a mismatch in counts could go out of range.

For tests, I'd pin down a few cases. Income of exactly 500000 should give 12500 in Total. Income of 1500001 should give 150000 plus 30 percent of one rupee, rounded. Opening edit mode twice should not reset the grid. A record with different R and A surcharge values should show the A value in the Actual column. Saving a record with several employees should write one entry per employee row in dsEmp.